Two problems in the guild battle screens need fixing. First, the first-team setup screen throws a null reference when a guild member has no unit data assigned. This happens both when building the member icons and when collecting units. Such members should be shown with no order number and skipped where there is no unit. Second, reopening the guild battle history keeps stacking old entries on top of new ones. Each time the history is opened, it should show only the latest results.

In GuildBattleFirstTeamSetUI, the icon setup loop hands guildUnitData.nOrderNum to set_FirstTeam without checking it. The existing comment admits that guildUnitData is read even when an earlier check found it null. The unit-collection loop later does the same thing: it reads guildUnitData.unitData first and only afterwards checks whether pUnitData is null. For a member with no unit, both places dereference null before any guard can help. The least disruptive fix is a conditional at each read. The order number falls back to 0. The unit becomes null, so the existing "if (pUnitData == null) continue" skips it. I'm assuming 0 means "no order" to set_FirstTeam. That is probably right, but it should be confirmed.

In GuildBattleHistory, BringIn sends a new SendGuildBattleHistory request every time. GetHistoryDataReceive appends to m_HistoryList. Release only calls Release on each item, so the list and the item game objects stay behind. I'll have Release also Destroy each item's gameObject and then clear the list. The response handler will call Release before it adds anything. Doing the cleanup on response rather than on BringIn keeps the old list visible until fresh data arrives. It also means that if two answers come back, only the last one's items remain. I need to check any other callers of Release, since it now destroys the items and doesn't just release them.

Tests should cover three cases. A guild member with a null guildUnitData should produce an icon with order 0 and no exception. The collection loop should skip that member. Opening the history twice should end with m_HistoryList holding only the second response's entries, with the earlier objects destroyed.